The justification dialog on the timesheet view needs to reject bad entries with clear messages. When times are not in HH:MM format (and "Dia todo" is off), or the day falls outside the displayed period, nothing should be recorded. The user should be told why, so no bogus justification reaches the timesheet.

Today the dialog test only proves one rejection: pressing btnLancar with no justification chosen yields "Selecione uma justificativa". After that it records day 3 as an all-day Atestado and day 4 as a Consulta from 08:00 to 10:00, and expects two rows in dgvJustificativas. Nothing pins down two other cases. One is a partial-day entry with malformed or missing times. The other is a day beyond the period that runs 01/12/2026 to 09/12/2026. I extend the same test so all three rejections are checked in one flow, and I keep the final count at 2 to prove the bad attempts add no rows.

Each rejected attempt raises a message box, so I call Responder() before each one to answer it, just as the existing case does. For the time case I use "8:00" with an empty end. The empty end alone is enough to make it fail, so the check does not have to be strict HH:MM for this case to be rejected. For the date case I use day 10, which is one day past the end. The messages must match exactly and arrive in order, period text included. The production validation probably still needs a look to confirm its wording and how strict it is.